Numeric values read from QuickBooks report XML (sales quantities, prices, amounts, COGS, and similar figures in the purchase, inventory and valuation reports) are probably misread when the machine's regional settings differ from the XML's number format. These figures must parse the same on every machine.

In the sales-by-item parser, each report cell's "value" attribute for QuantitySold, AveragePrice, Amount and COGS goes through DALROTIXConvert.Double. That is a general-purpose converter that probably honours the current culture. The report XML, though, likely writes numbers in one fixed form. On a locale that uses a comma as the decimal separator, or a different grouping character, a value like a price could be read wrongly or fall back to zero. The same pattern appears in the purchases, open-order, inventory stock-status and valuation parsers, so this is a cross-cutting fix, not a one-off.

I would rather not change DALROTIXConvert.Double itself, because other callers may rely on culture-aware behaviour for user-entered text. Instead I am adding a dedicated xmlToDouble helper, probably in a shared base, that reads the XML number format regardless of culture. I am replacing every report numeric read with it. Date parsing through DALROTIXConvert.ToDateTime stays as it is for now, though it deserves a look. The helper still needs to handle empty or missing values, negative amounts, and thousands separators if the report emits them. A test should parse a sample report under a comma-decimal culture and check that quantities, prices and COGS keep the exact values written in the XML.